When the grid's current cell sits in column 0, the label column, reading the output-lead or measure-lead property indexes one before the first entry and throws. It should return an empty string there, as it already does with no current cell, so callers don't crash.

Both lead getters guard only against a null CurrentCell. Then they index outputLead or measureLead with CurrentCell.ColumnIndex - 1. The comments say only lead columns 1 to 9 are valid. Column 0 holds the check-item text, so a current cell there gives index -1 and an out-of-range exception. Column 0 can probably be current for a moment, for example before a CellEnter handler moves the selection, and anything that reads the lead during that time fails.

I widen the existing early return so that a ColumnIndex below 1 also yields "". That keeps one "no lead" answer for every caller. I don't clamp to column 1, because that would silently report a wrong lead. The sibling grids get the same guard. A test should pin four cases: column 0 current gives "" for both properties, column 1 gives the first entry, column 3 gives the third entry, and a null cell still gives "".